Pressing Next in the entry flow's nudging/A-B testing opt-in step can crash. It happens when Next arrives before initialization has finished setting up the persistence manager. The user's opt-in or opt-out choice should always be saved and flushed when they move on, however quickly they press Next.

Today `OnEvent` handles `EntryFlowEventEnum.Next` by writing the nudging level, status and, when opting in, a timestamp through `persistenceManager`, then calling `FlushUserSettings`. The existing comment admits this throws if Next comes before Init has resolved `persistenceManager`. So the field is probably filled asynchronously elsewhere and is still null at that moment. My fix is to resolve it on demand with `await Singleton.Get<IPersistenceManager>()` when it is null. That forces `OnEvent` to become `async void`, since it overrides a void method that the flow calls. I'd rather not block on the task or change the base signature.

Because of the await, I capture `abtesting` into a local `optIn` first. The decision then reflects the state at the moment Next was pressed, not whatever the flag holds after resuming. One edge case remains. If Init finishes concurrently, both paths may assign the field. This is probably harmless because it is a singleton.

Exceptions inside `async void` won't reach the caller, so that still needs a look. A test should send Next before Init resolves the manager. It should then verify that the settings are written according to the captured choice and that `FlushUserSettings` is called.